The ProcessNetting form tests produce analyzer warnings. One import is redundant, because the test namespace already sits inside Erp.UI.Proc.ProcessNetting. Several assertions also check collection sizes with Assert.Equal against View.Count, and xUnit flags that pattern. These warnings should be cleared so the test project builds clean, and the tests must still check exactly the same behaviour.

The test class lives in namespace Erp.UI.Proc.ProcessNetting.Tests, so types from Erp.UI.Proc.ProcessNetting already resolve. That makes the explicit using for that namespace redundant, and the IDE flags it. Three assertions compare View.Count with a literal. Two of them check for 1 row, after opening the form and after the Clear tool. One checks for 0 rows, after clearing the table and clicking btnLogFileName. xUnit's analyzer prefers Assert.Single and Assert.Empty for these cases. The dedicated asserts also give clearer failure messages, because they report the collection's contents and not just a number.

View is a data view, so it is enumerable, and Assert.Single and Assert.Empty should work on it directly. I'm not changing what these tests verify, only how they say it. Indexing with View[0] after Assert.Single still holds, because Single guarantees exactly one row. I'll leave the remaining Assert.Equal calls on field values alone, because they compare values, not counts. This is the only file that changes, so no other file needs the same cleanup. The tests should then pass unchanged.